Lines drawn between world points with the camera-based DrawLine show up vertically mirrored: a point near the top of the view is drawn near the bottom. Lines should land where the points appear on screen, so the debug overlays match the scene.

The camera overload of DrawLine takes each point's x and y from cam.WorldToScreenPoint and hands them straight to the Vector2 overload. Its own summary says screen y grows upward while GUI y grows downward, and that nothing flips the axis. So every y comes out mirrored about the screen's horizontal midline, and x stays correct. The Vector2 overload probably draws in GUI space, which is where the mismatch comes from.

The fix is to use Screen.height minus the screen y for both points and leave x alone. I'll also change the summary so it says the flip happens here. Any callers that already flip y on their own would end up flipped twice, so they still need a look. WorldToScreenPoint also returns positions for points behind the camera, and this change doesn't handle those. A test should check that a world point near the top of the view gives a GUI y near zero, and that x is unchanged.